The address parser is hard to read and maintain because three unrelated operations share one opaque method name, sm: testing whether a part was found, claiming a stretch of words that matches a pattern, and giving a claimed part back. The word list and the token sequence are held in fields with equally cryptic names, sf and sj. Comments that say things like "handed to sm with false" explain nothing. Each operation and field should be named for what it does, so the parsing rules can be followed without tracing overloads. Parsing results must stay exactly as they are.

Right now the parser calls sm in three shapes. With one Link argument it just reports whether the link is null. With a PatternCategory, two start bounds, a SearchDirection and a MatchMode, it searches the word list and returns the first matching stretch or null. With a ref Link, a bool and a ref removedCount, it releases a claimed part and counts the removal. The word list lives in sf in GenericParser, and the sequence of claimed parts and unclaimed rest lives in sj, which this parser creates before each parse. Nothing in the names tells a reader which of these is happening at a given call, so AssignParts, ApplyNeighbourRules and the property getters all read like noise.

The cause is purely naming. Overloading one short name across unrelated operations means every call site has to be decoded from its argument list. The comments suffer too: the note on AssignParts says removedCount is passed to "the sm, Forget, ReleaseCityInsideStreet and ReleaseIfBefore calls", and the city-versus-country note says a token "is handed to sm with false", which means nothing until you find the right overload.

I am going to give each overload its own name: IsMissing for the null test, Claim for the pattern search, and Release for the ref form. sf becomes tokens and sj becomes sequence. I considered simply replacing the null-test calls with direct comparisons against null, as the Zip getter already does with zipLink, but keeping a named predicate leaves the getters uniform and keeps this refactor from touching logic. I also considered adding new names as wrappers and leaving sm in place, but that keeps the ambiguity alive and invites new code to use the old name. A clean rename is smaller and leaves one way to do each thing.

The rename has to be exact per overload. Mixing them up would mostly fail to compile because the arities differ, but I still want to check each call site: the state, city, country, box, suffix, direction, ZIP+4, unit, street number and both ZIP searches go to Claim; the two guarded releases, the city that is also a country term and the street number when no street exists, go to Release; every getter test and the Canadian-ZIP check go to IsMissing. I need to look at where the ref overload is declared and rename it there as well. The fields and methods are internal, so any other GenericParser subclass or test in the assembly that touches sm, sf or sj probably needs the same update; I will search for them.

Comments must follow the names. The remark in Zip that it tests zipLink against null rather than through the predicate stays true and only needs the new name. The summary on GenericParser should describe tokens, Claim and the sequence field, and the notes in AssignParts and the street-and-suite pass should say Release and sequence.Forget. Bounds, directions and modes such as the 6 limit on the street-number search stay untouched.

Since behaviour must not move, the useful tests pin down full parse output on inputs that exercise each renamed path: a city token that is also a country term being released and re-searched, a Canadian postal code setting the country, an address with a street number but no street so the number is released, the recipient fallback to street, and a case where the removal count forces another AssignParts round. Every field should match what the parser produced before.